The desktop views still sit in the `Telronex.Linux.Views` namespace, while other parts of the app already use `Telronex.Desk`. The BRAIN UI helpers should move to `Telronex.Desk.Views` and take the session token from the `Telronex.Desk` services. Until they do, the project's naming stays split and its references don't resolve consistently.

`BrainUi` is declared in `Telronex.Linux.Views`. Its static `Http` property builds a `BrainHttp` whose token lambda reads `Telronex.Linux.Services.Session.Token`, and it passes "linux" and "2.1.6" as platform and version. Sibling view files are moving to `Telronex.Desk.Views`, and some already import Desk services. So `BrainUi` has to follow. If it stays behind, `BrainPage` and `BrainChat`, now in Desk.Views, can no longer reach it unqualified, and the Linux services path it points at probably no longer holds.

I'll change the namespace and the fully qualified `Session.Token` path, and nothing else. The "linux" platform string stays, because it is what the server sees, not a namespace. Renaming it would change backend behaviour, which is a separate decision. Any other `Telronex.Linux` references elsewhere still need a sweep. A build is the real test here. Beyond that, a check should confirm that `BrainUi.Http` still returns the current session token.